In the visuelembase namespace, two widely used types are still called Ea and Ed. The names say nothing about what the types hold. Ea carries a filled colour scheme and Ed carries an element's look. Every element that stores or copies them, such as the date/time element, the meter and the shared `acc` override, repeats these unclear names, which makes the visualisation code hard to read and review. I want them renamed to FilledColorScheme and ElementLook everywhere they are used, with no change to behaviour, so the element code states what its fields mean.

In this date/time element class, the field `rma` is declared as `visuelembase.Ea` and `rmb` as `visuelembase.Ed`. The initialisation code creates each with `new …Ea(GlobalContext)` and `new …Ed(GlobalContext)`. The copy routine assigns each from `__ref.rma.__getDeepCopy(GlobalContext)` and `__ref.rmb.__getDeepCopy(GlobalContext)`, casting the result back to Ea or Ed. The problem is naming only: the logic is fine, but a reader cannot tell what `rma` and `rmb` hold without chasing the type definitions.

I will rename the types to FilledColorScheme and ElementLook and update every reference in this file. That covers the two field declarations, the two constructions in the initialiser and the two casts in the deep-copy block. The field names stay as they are, and so do `rmc`, `rmd` and the neighbouring fields. I could instead keep the old types and add aliases or thin subclasses under the new names, but neither works. A `using` alias is per file, so it would not rename anything project-wide. A subclass would break the casts: `__getDeepCopy` probably returns an instance of the base type, and casting that to a subclass would fail at run time. A straight rename of each type and all its uses is the only clean option.

The rename has to be complete across the project, not just in this file. Several other places change with it. The `acc` override in visuelems takes the two types as parameters and deep-copies them, and its signature must still match the method it overrides, so the base declaration and every other override need to move together. The meter element's copy routines cast `luy`, `luz`, `lva`, `lvb` and `lvc`. The `Sxg` class declares `qm` and `ahd`, and its `VAR` comments mention the old names and should be updated to match. I still need to search for any remaining reference to Ea or Ed as a visuelembase type, including the definitions of the types themselves. Any reference I miss is a compile error rather than a silent fault, which is reassuring.

Compilation is the main check. Beyond that, a test should confirm that the element's constructor produces non-null `rma` and `rmb` of the renamed types. It should also confirm that copying an element gives `rma` and `rmb` instances that are distinct from the source's but equal in content, so the deep-copy behaviour is unchanged.